Importing a CDR file whose only timestamp is a single "Call Date Time" column does not fill the calling summary correctly. Call types spelled in a different case, such as "voice outgoing", are not matched to the call type dictionary, and a GPRS call seems to be written with its counter twice. In the instant-download wizard, running the 59M download a second time on the same day fails because the day's file already exists. The 48M export also shows CONNECT_TYPE, LAC and CI as clock times when they are plain numbers. Analysts need each call counted once and every download to succeed.

The importer builds the call time only when all three time columns are present, because it checks mem_calldatetime, mem_calldate_time and mem_eventtimestamp with && and then joins all three. A file with just "Call Date Time" fails that check and goes to the else branch, so the single column it has is probably never used as the time. I will accept any of the three columns and join only the ones that exist, with a space between them. A file with one column then gets that value, and a file with all three gets the same result as before.

The call type lookup compares with == and indexes straight into the result of FirstOrDefault. An unmatched spelling returns null, the indexer throws, and the try around it swallows the error. I will compare ignoring case, so "voice outgoing" resolves to the dictionary's "Voice Outgoing". When nothing matches, I will keep the raw text instead of throwing. The CALLINGSUMMARY insert also passes pri_gprscall in two slots. That shifts every later value and adds one value too many, so the row probably does not fit the table at all. I will drop the duplicate and renumber the placeholders so each counter appears once. The CALLEDSUMMARY insert has the same layout and needs the same fix. I also want columcount to go up whether or not StoreData succeeds, so the column index does not drift after a failure.

The wizard opens the daily file with FileMode.CreateNew, and the name carries the date but no time of day. A second download on the same day therefore throws. FileMode.Create replaces the file, and the analyst can expect the latest run to win. While I am in the writer, I will double any embedded quotes in the values so a quote cannot break a field. The 48M branch runs CONNECT_TYPE, LAC and CI through TimeSpan.FromSeconds. Those are codes and cell identifiers, not durations, so I will write the integer itself. CALL_START and CALL_SECOND stay as time conversions. The empty catch blocks around the reader and the row loops hide the real error, so they should log through ExceptionLogging.SendErrorToText. Where a table is half built, they should reset it to null rather than pass it on.

For tests, I will import a small CSV with one datetime column. It holds a lower-case "voice outgoing" row and a "GPRS Call" row. I will assert the exact CALLINGSUMMARY rows in rowid order. That covers the mapped spelling, a single 1 in the voice outgoing slot or the GPRS slot, the normalised timestamp, and the trailing subscriber flag. Any shift in the counters would break the string.

The Download helper creates its own temporary folder today, so two downloads can never collide in a test. I will have the caller pass the folder in, and the existing tests will pass TempDir(). A new test downloads twice into the same folder with different rows. It asserts that the file holds only the header and the second row, which pins down replacement rather than appending or throwing.

Finally, the 48M expectation changes to read the raw values: "60" for CONNECT_TYPE and "5" for CI. CALL_START and CALL_SECOND stay as clock strings, and the row with a non-numeric value is still skipped.